When a feature is assigned after the preset config has loaded, as with the batch-update constructor, later effect parameter changes on that feature are never picked up and the preset match goes stale. Swapping features should also stop reacting to the old feature's events.

Right now the subscription to effect value changes happens only once, at load time, after presetConfig is built. The old comment admits it only works if a feature was set before loading, and the batch-update constructor sets none. The Feature setter just stores the value and calls OnEffectValueChanged(null) for an immediate re-match. So a feature assigned later is matched once and then ignored. A replaced feature keeps its handler attached and can still drive re-matching.

I'll make the setter own the wiring. It detaches OnEffectValueChanged from the current feature's EffectParameterValueChangedHanlder. Then it stores the new value and, if presetConfig is already loaded, calls SubscribeEffectValueChangeEvent. Detaching first also keeps a repeated assignment of the same feature from adding a second handler. Without a loaded config, the load path still subscribes later, so I'll update its comment. Setting Feature to null now calls SubscribeEffectValueChangeEvent with a null feature, so I still need to check that it guards against null. Tests should cover these cases:
- A feature assigned after the batch-update constructor re-matches on a parameter change.
- The old feature's events are ignored after a swap.
- Assigning the same feature twice still handles each event once.